Every error report sent through ClassErreur.Erreur carries the company name followed by a fixed "603". In some places the 603 is a string and in others it is an integer, and both are hard-coded in each catch block across the forms. This code is supposed to identify the build, so it goes stale on every release. We want each report to carry the version the application is actually running, so that logged errors can be matched to the correct build.

In this fuel-stock form, four catch blocks call ClassErreur.Erreur with Class_societe._nom_courant + " " + "603". They cover the cumulative-total calculation, printing the grid, opening a dialog, and the Excel export. The same pattern, sometimes with the integer 603 instead of the string, appears in catch blocks all over the caisse, clients, depot and divers forms. The code works as a version tag, but it is copied by hand everywhere, so it must be updated in every copy, or reports from newer builds would still say 603. I will use Program.maj as the single source for the version label and reference it from every catch block. I prefer this to a new per-form constant or a search-and-replace to 604, because either of those leaves the same copies to get out of sync again.

Because the string is built by concatenation, Program.maj works whether it is a string or a number. I still need to check that it is accessible from these namespaces and is set before any form can throw. If it is assigned late, early errors would log an empty or default value. The remaining hard-coded 603 occurrences in other forms need the same replacement so that no stale copy is left. A useful test is to force an exception in one handler and check that the logged second argument is the company name, a space, and the current Program.maj value.